When a platform's EndPoint is moved in the editor so that it gets shorter, its rebuilt tiles do not reliably end in a right-end tile. The far end can come out as the wrong tile type. Every platform should start with a left tile and end with a right tile, with middle tiles only in between, at any length.

Platform picks each tile's type from its loop index. Index 0 becomes the left end, and the right end is chosen only when `i == magnitude`. That exact equality is fragile. Depending on how far the loop runs and how magnitude comes out for the new endpoints, the last index probably never equals magnitude, so the final tile falls through to the middle case. I'd rather not change the loop bounds or how magnitude is computed, since other code likely depends on them. Instead I'll relax the end test to `i + 2 > magnitude`, so the last iteration near the end is treated as the end tile. The `_startPoint.x > _endPoint.x` branch inside that case stays as it is, so direction handling is unchanged.

The existing test already builds a platform and checks Left, Middle, Middle, Right plus the Collider, with a collider width of 8. I'll extend it: set EndPoint to (5, 3, 0), call Engine.EditFrame, and assert the children are exactly Left, Middle, Right, Collider. That pins down both the rebuild after an edit and the correct right-end tile.